Reading the DTD version from an eCTD index.xml fails whenever a comment comes before the element that carries the version attribute, such as a "module 1" comment ahead of the m1 element. The data processor should skip over nodes that have no attributes and return the version, for example "3.2", instead of failing.

The version lookup in the Core base walks the nodes of the index document. For each node it loops over xmlNode.Attributes and checks each name against VersionAttributeNames. Some node types, such as XmlComment, have no attribute collection, so Attributes is null for them. The foreach then dereferences null and throws, so the node that actually holds dtd-version is never reached. The method already has an early return of string.Empty for some case further up, which I should check, but a null Attributes collection on a comment clearly gets past it.

I will treat a null collection as empty with Attributes?.Cast<XmlAttribute>() and Enumerable.Empty, so the loop simply does nothing for that node. I prefer this to an extra null-check branch, because it leaves the matching logic untouched and lets the traversal move on. The loop body still needs a look to confirm it continues or returns correctly after an empty pass. For the test, I will resolve IDataProcessor from the host's IUnityContainer and load an index that has a comment before an element with dtd-version="3.2". The test then asserts that GetDtdVersion returns "3.2".